In the region/animal sort game, the local variable that holds the base name taken from the spawned shape is called `animal`, though it holds a shape name that is then blocked from the other shapes. The misleading name makes the exclusion logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

Right now the code reads the components saved on the first of `_otherShapes` and derives a base name from `_spawnedShape.name`. For names starting with "dreptunghi" or "patrat" it keeps the part before '('. For any other name it keeps the part before the first '_'. That string goes to `GetUsedIndex`, and each index it returns is passed to `addBlock` on `_otherShapesRandom.randomRule`, so no other shape repeats the spawned one. Calling that string `animal` hides its purpose, so I'm renaming it `shapeToExclude`.

This is a rename of a local variable only. The two branches, the split characters and the blocking loop all stay exactly as they are, and the rename touches nothing outside the method. A test would pin down that the same indices get blocked for both a rectangle/square name and an underscore-style name, the same as before.